The introducing popup lays out its "New units" and "New blockers" sections badly. If a level's units or blockers list produces no popup boxes, the popup still treats that group as present. It shows an empty group's label and pushes the other group off its centred position. The two group labels are also sized with the wrong width. Only groups that actually have boxes should appear, and the labels should span the group area.

Right now isUnitsEmpty and isBlockersEmpty are set before getPopupBoxes runs, and nothing updates them afterwards. getPopupBoxes probably drops entries it can't build a box for, so unitBoxes or blockerBoxes can come back with Length zero while its flag still says the group is non-empty. The drawing code branches on those flags everywhere. It decides whether to draw the "NewUnits" and "NewBlockers" labels, and it picks between 0.16f/0.51f and 0.3f of screen height for each label's vertical position. So a group with no boxes still gets a label and still moves the other group's label away from 0.3f. I want to recompute each flag right after its boxes are built, from the length of the resulting array. Every later branch then works unchanged and stays correct, and I don't need to add Length checks at each draw site.

The labels also use SCREEN_HEIGHT as the rect width. Their x position is already centred with GROUPS_WIDTH, so the width should be GROUPS_WIDTH as well. The label then spans exactly the group area, and skin.label alignment lines up with the boxes. A test should cover four cases: units that all fail to produce boxes, blockers that do the same, both groups empty, and both groups populated. It should check that only non-empty groups get a label and that each label lands at the expected height.